The code that rebuilds the filtered tree and maps a filtered selection back to the main tree is harder to read than it needs to be. Before every clone it makes a throwaway `TreeNode` that is overwritten at once. The region around the filtering method is labelled "Class Level Objects", which does not describe what it holds. The selection-search helper's parameter, `NodeInFMT`, has a name whose meaning is unclear. I want this section tidied so it reads clearly. Behaviour must stay exactly as it is: same filtered results, same colours, same selection.

The filtering method walks the tree under `rootNode` four levels deep: parent, child, grandchild and great-grandchild. It builds a cloned copy in `tvECADFiltered` that keeps only the branches whose text contains the search string. Every time it adds an ancestor or a match, it first assigns `new TreeNode()` to `parentNode`, `childNode`, `grandChildNode` or `greatGrandChildNode`. On the very next line it overwrites that variable with `(TreeNode)x.Clone()`. The fresh node is never used, so each match just allocates an object that is thrown away. The same thing happens at the top, where `newNode` is created and then replaced by the clone of `rootNode`.

I plan to delete every one of those pre-allocations and keep the clone assignments as they are. For `newNode`, I will declare it directly from the clone. The four level variables are still declared at the top of the method with an initial `new TreeNode()`. I am leaving those declarations alone for now. Several branches only assign some of the variables, so changing how they are declared means checking definite assignment across all the nested branches. That is a separate, riskier edit than removing lines that are plainly overwritten.

None of the removed lines has any side effect. A `TreeNode` that is never added to a collection or given properties does nothing, so the clone, the `BackColor` and `ForeColor` settings, the `Nodes.Clear()` calls and the `...Added` flags all behave as before. The comments explaining why ancestor clones are cleared, and why the great-grandchild clone is not, still hold and stay in place.

The region label "Class Level Objects" sits directly above the filtering method's summary. It reads like a heading for fields, which is misleading, so I will rename it to "Filtered Tree" to match what it contains. I am not sure what the "FMT" in `NodeInFMT` refers to, and the capitalised parameter name breaks the usual C# camelCase style. I will rename it to `nodeIn` in the signature, in the `Tag.Equals` comparison, in the `tvECAD.SelectedNode` assignment, in the `foreach` over its `Nodes`, and in the summary comment. It is a parameter of a private method, so any caller that passes it by name would be in this class. I would still search the project for `NodeInFMT` to be sure it appears nowhere else.

The search logic itself stays as it is. It recurses depth-first and stops descending at a node whose `Tag` equals the filtered selection's `Tag`, but it continues through that node's siblings. If several nodes share the tag, the last one visited ends up selected. A node whose `Tag` is null makes the `Equals` call throw, and the caller's catch reports it. The summary already documents these behaviours, and the rename does not touch them.

A test should pin down that the output is unchanged. Filtering a known tree with matches at each depth (root text, child, grandchild and great-grandchild) should give the same node structure, text, tags and colours as before. The great-grandchild matches should keep their full subtrees, and the ancestors should keep only the matching branches. Case-insensitive matching should still work. For selection, choosing a node in the filtered tree should still select and expand the parent of the last tree node with the same tag in `tvECAD`.